Greek text encoded with our code page 737 encoder comes out wrong for Σ through Ω and for the accented capitals Ό, Ύ and Ώ. Printers and files receive the wrong characters. These letters should get their proper 737 bytes so Greek text encodes and decodes back unchanged.

`FromUnicode` maps each Greek Unicode range to the 737 table by a straight offset. That works only where Unicode has no holes. U+03A2 is unassigned, so every capital from Σ on lands one byte too high: Σ gives 146 instead of 145 (0x91). The accented capitals have the same problem: U+038B and U+038D are unassigned. The old offset from 0x0388 therefore puts Ό, Ύ and Ώ at 239, 241 and 242. The 737 layout has them at 238, 239 and 240.

I'm keeping the range checks and subtracting one for each gap a character sits past. I prefer this to a lookup table because it keeps the existing style and fixes only the off-by-gap error. I still need to check that the decoding direction uses the same layout, so round-trips hold. A test should pin the bytes for Σ, Ω, σ, ς, ω and Ό (0x91, 0x97, 0xA9, 0xAA, 0xE0, 0xEE). It should also round-trip a sentence containing every accented capital.